In the shop popup's closing animation, the local variable that sets how long the shrink tween runs is called `height`, but it is a time in seconds and not a size. Rename it so it says what it holds. Nothing about the animation itself should change.

Right now the closing code sets iTween's default ease, assigns 0.182f to a local named `height`, and passes it to iTween.ScaleTo as the "time" argument. That tween scales ParentObject's y to 0 and then calls DestroyScreen on this object when it finishes. The comment above the call already says it shrinks over 0.182 s. So the value is a duration, and calling it `height` suggests it is the target y scale. That misreading is easy to make, because the tween really does change a height. I rename the local to `duration` and use the new name in the "time" slot.

I considered inlining the literal or moving it to a serialized field. Either one widens the change past a naming fix, so I leave them out. The value, the ease type, the loop type, "islocal" and the oncomplete wiring all stay exactly as they are. The variable is local, so nothing else refers to it. A test would only need to confirm that the popup still collapses on y over the same time and is then destroyed.